The job-data code that reads and writes survey settings and file types refers to domain values such as METER, INTL_FOOT, GONS, STATION_DECIMAL, the US Ohio zones and the field data types. The marshaller's enums only offer generic names like Level3, Alternate or Secondary. The callers do not compile. The enums should expose these domain names and keep their existing numeric values.

Right now the enums in JobDataMarshaller have only generic members: Level1 through Level10, ModeKind Normal/Alternate/Tertiary, ToggleState Disabled/Enabled, PriorityLevel Low/Medium/High, and SourceKind's ranked members. The survey-settings code compares against ModeKind.METER, ToggleState.GONS and PriorityLevel.STATION_DECIMAL. Those names don't exist, so the callers fail. I'll add them as aliases equal to the existing members, for example METER = Tertiary and GONS = Enabled. That keeps every underlying value unchanged, so the structs marshalled to native code see the same integers. I'm not renaming the generic members because other code may still use them.

Since the aliases share values, ToString and Enum.GetName on these values may now return either name. Anything that formats or parses these enums by name needs a look. A test should assert each alias's integer value, for example that METER equals 2 and GONS equals 1. It should also check that a settings value written with the domain names reads back the same through the marshalled struct.